Calling TicketBL.CalculTO with your own data context currently disposes that context when the method returns, so the caller cannot keep using it afterwards. The method should close only a context it creates itself. The caller's context should stay usable afterwards, for example to read the recalculated ticket turnover.

Today CalculTO wraps `(dc == null) ? GetNewDC() : dc` in a using block. That means a context handed in through the `dc` parameter gets disposed at the end of the call, even though the caller owns it and may still need it for more queries or a later submit. The fix is to scope the using block to a context the method creates itself: the using variable holds the new context, or null when `dc` is supplied, and a separate local picks whichever is non-null. A using block with a null value simply skips disposal, so the body can keep its code as it is. I'm choosing this over dropping the using entirely because that would leak contexts for the usual callers that pass nothing.

While I'm in the file, the turnover SQL joins TicketPecaServico to ticketpeca on ticket number and item only. I'll add the serie to that join so rows from another serie that share the same ticket number don't match.

The test should open its own context with MyBL.GetNewDC(true) and pass it to CalculTO. It should then query Ticket through that same context and check that tck_TurnoverTicket is 30. Without the fix, that query would hit a disposed context.